The code that reads the service reply gives its two XML nodes generic names and misspells the message variable. It also casts to XmlNode when the array already holds XmlNode values. This makes the code harder to read and maintain. The reply handling should say plainly which node carries the code and which carries the message. The output string must stay exactly the same.

The reply object is cast to an XmlNode array. Its first element is the code and its second is the message, but the locals are named nodo1 and nodo2. The message text sits in resprepuesta, which looks like a typo. Each element is also cast to XmlNode again, and that does nothing because the array is already typed. I will rename the nodes after what they hold, nodoCodigo and nodoMensaje, and rename the message string to mensajeRespuesta. I will also drop the extra casts. I am keeping codrespuesta because it is readable, and it feeds the existe logic and the Descripcion field.

This is a readability change only. The format string, the 95/0016 mapping, and the {0} reuse that puts the flag into CodigoError all stay as they are. A reply with fewer than two nodes still throws on the indexing, as the comment says. A test should confirm the output does not change: code "0" with message "OK" still gives ExisteError 0, CodigoError 0 and Descripcion "0-OK".